The reward-display helper and the code that opens the item interaction panel still reach sprites, labels and the interaction frame through member names that are unreadable. The rest of the UI layer now uses the readable members: a sprite's spriteName and atlas, a label's text, and the frame's m_Instance. This file is out of step with that and is hard to follow and review. It should use the same readable members as the surrounding UI code, with no change in what players see: the same icons, frames, backgrounds, names, descriptions, counts and interaction panels for every reward type.

This file does two jobs. The first opens the item interaction panel for a gid. Souls, gems, gem fragments, items, artifact fragments, crusade buffs and scrolls go to ItemInteractionUIFrame at the given level. Heroes fall into a switch whose case 1 opens it at level 0. An artifact whose target is a scroll also opens it at the given level. The second job fills a reward cell. It puts commonAtlas on the frame and background. Then, depending on the reward type, it sets the frame and background sprite names from the quality, sets the icon's sprite name and atlas, and fills the name and description. It writes the count label only when the count is above 1 and clears it otherwise. All of this goes through members with unclear names: ࢌ for the frame's instance, ࡑ for atlas, ࣁ for sprite name and ࡥ for label text.

The problem is readability and consistency. The neighbouring UI code is moving to spriteName, atlas, text and the frame singletons by readable names. If this file keeps the old spellings, it reads differently from everything around it. It probably also stops building once the members are only reachable under their readable names. So I am renaming each use here to m_Instance, atlas, spriteName and text, one for one.

I thought about adding alias properties so both spellings keep working. That leaves two names for one setter, which is the confusion I am trying to remove. I also thought about folding the repeated four-line blocks in each branch into a helper that takes quality, icon and atlas. It would shorten the method, but it mixes a restructuring into a rename. The comment above the branches also warns that their order decides which check claims a gid first, so I want the chain to stay exactly as it is. A plain rename keeps the behaviour easy to check.

The edge cases are about the order of side effects, not logic. In the artifact-fragment branch the atlas must be set before the cutId call, because that call changes the sprite's UV offsets. The renamed atlas has to be the same setter, and the assignment order stays untouched. Soldiers still get quality 2 and no description. The two mojo types, 98000002 and 98000003, still use quality 4 and "icon_mojo". Type 98000001 still uses quality 2 and "icon_gold". The null checks on nameLabel, descLabel, countLabel and the marks stay the same, and so does the rule that a count of 1 or less shows nothing.

Beyond this file, every other reference to the old spellings across the project needs the same treatment. The UISprite, UILabel and ItemInteractionUIFrame declarations still need a look to confirm that spriteName, atlas, text and m_Instance exist there and wrap the same storage, with the same refresh behaviour on set. Other frames are moving to their own singleton names. I should check each one on its own rather than assume they all use m_Instance.

For tests, the project must build with no remaining uses of the old names. Then, for one reward of each type, the filled cell should show the same frame sprite, background sprite, icon sprite, icon atlas, name and description as before. An artifact fragment should keep its grid cell. The count label should be empty for a count of 1 and show the number for 2. Opening a soul, a hero in case 1, and an artifact whose target is a scroll should still show the interaction panel at the expected level.